The application core tests repeat the same setup and assertions over and over. Every test that needs a fresh, not-yet-run session calls the applications service with the same job name and user arguments. Several test classes build their own list-collecting topic subscriptions. Two places check the same "session ended and cleaned up" condition, each in its own way. I want this shared test scaffolding to live in one place and be used by all the test classes, so the tests stay short, read alike, and change together when the session setup changes.

Today each test that wants an initialized but unstarted session calls Host.Get<ApplicationsService>().InitSessionAsync("job", application, Host.UserId, Host.UserId, null). In this file that call appears in the summaries test, the data-store action test, and twice in the monitor test. The tests never vary the job name or the owner/user arguments, so the repetition only hides what the test is about. A sibling helper, Host.RunSampleAsync, already exists for the run case. An init counterpart on Host, InitSampleAsync taking the application, matches that style better than a per-class static helper would.

The same reasoning covers topic subscriptions and end-of-session checks. SessionControlTests has a private static Subscribe that returns a list and takes an optional handler. Other classes inline SubscribeToTopic with a List. SessionControlTests also has its own AssertInterruptedAndCleared, which duplicates the state-change test's inline checks: stored and summary state, completed time, controller instance removed, token permission gone, last monitor transcript line, and the mail subject. I'll move Subscribe onto Host and add an instance AssertEndedAndCleared(session, state, subject, transcript) on the host. That way the interrupt tests and the state-change theory share one definition. One thing to settle: the state-change version also checks the "To:" recipient, so the shared helper should keep the stricter check, and I need to confirm that the interrupt mails carry that recipient too.

In this file the change is only the init-call substitution, so the tests must behave as before. The session still gets created for the same user, and the monitor test's second host, which has Monitor removed, still has to get a session without a monitor present. The safeguard is that these existing tests keep passing unchanged. Subscribe's result being lazily cast with Cast<ActionEventData> needs care, because enumeration happens after the events arrive.